The DIM factory tests contain a standalone store-then-reload test that overlaps with the rest of the test suite, which is being tidied up. The suite should keep only tests that add distinct coverage, so each check lives in one place and failures point clearly to their cause.

CreateStoreAndLoadBack writes the sample manifest through StoreExample and reloads it with loadDim(path, true). It then checks the Uuid, the info name "Example", a single file set targeting "[INSTALLDIR]", and a single file whose source path is "$(SRC)/bin/app.exe". The same store-and-reload path probably also runs in LoadingSkipsComments and the other tests that start from StoreExample, so this test mostly repeats work done elsewhere. The same cleanup is happening in other test classes. Rather than reworking it, I am dropping the test.

I have to keep StoreExample, Uuid and the factory setup, because LoadingSkipsComments and possibly other tests still use them. Before deleting, I need to confirm that the file-set target location and the source-path assertions are checked by some remaining test. If they are not, that expectation should move into a surviving test rather than be lost. The suite must still build and pass once the test is gone.